Several controllers and helpers use local variable names that misstate what they hold, which makes the code hard to follow and easy to misread. In the restricted-number Create and Edit actions, the value posted as "numbers" actually holds lottery entries ("3,Name;5,Name"), yet it is named as if it were numbers. Elsewhere, a list of companies is called SaleLimits, sport books are called shortBook or StoringCenter, and generic names like All2, aux, result1 and StringBuilderAux appear. Rename these so each name says what it holds, with no change in behaviour.

In this controller, Create and Edit both read Request.Form["numbers"]. If it is non-empty they split it on ';', take the part before the first ',' of each piece, and join those parts with spaces into LottoId. The comment already says each piece starts with a lottery id followed by a name. Even so, the variables are SelectedNumbers and Numbers. In a controller about restricted numbers, that reads as if the restricted numbers themselves were being parsed, and that is exactly the confusion I want to remove. I'll call them SelectedLotteries and LotteryEntries. The form key "numbers" stays as it is, because the view posts under that key and renaming it would mean touching markup and script for no gain.

Further down, the loop over ArrayEntityAssociations builds one display entry per association in a StringBuilderAux and then appends it to the outer builder. An entry is the first three ids, then the storing center name (or "Todos los centros de acopio" for 0), the sport book name (or "Todas las bancas"), and the terminal's TerminalId (or "Todas las terminales"), ending with ';'. "Aux" says nothing about this, so I'll name it Entry. I need to check that Entry does not clash with anything else in that method's scope. The outer builder is named StringBuilder, the same as its type, which is odd, but renaming it is beyond what I need here.

I considered going further. Create and Edit duplicate the same parse almost line for line, and it would be natural to pull that into a shared helper. That changes structure, though, and I'd rather keep this pass a pure rename so review is trivial and nobody has to reason about behaviour. For the same reason I'm leaving the lambda parameter LotteryId alone for now, even though it receives a whole entry and not just an id.

The same cleanup applies in the other files. The company grid's result becomes Companies. The report helper's All and All2 become AllSportBooks and AllLotteries. Those two live in different case sections of one switch, and C# switch sections share a scope, which probably explains why the second was given a numeric suffix; the new names stay distinct, so that is still fine. The sport-book JSON lambda stops calling its element StoringCenter. The accounting grids use sportBook instead of shortBook. The report parameter split uses entries instead of aux. In GetAvailableBetTypes, result1 becomes betTypes, and the comment that names result1 has to be updated with it, or it will point at something that no longer exists. A lambda parameter named SportBook matches a type name, which C# normally resolves without trouble, but I'll confirm it builds.

None of this should change behaviour. The null and empty guards stay: an empty or missing "numbers" field still leaves LottoId untouched. The association check still requires at least three parts, with the first three parsing as integers, and still ignores anything past the third. Because these are local names only, there is no serialization or binding surface involved; the JSON property names (label, value, Name, Id, rows and so on) are unchanged.

Tests should pin down the observable behaviour so that a rename like this can't drift. Posting "numbers" as "3,Name;5,Name" should yield LottoId "3 5" in both Create and Edit. An empty field should leave LottoId as bound. An association with fewer than three parts, or with a non-integer among the first three, should be dropped. An association of "0,0,0" should render the three "Todos/Todas" labels followed by ';'.